Two problems appear in outbound documents and grouped lines. On outbound documents, the header fields ItemCode, Bin, WhsCode and U_PTFVenCode should stay visible after restricted fields are stripped, but they disappear. When lines are grouped under one project code, the open quantity of an entry with no project code is dropped, so the totals come out too low. Both are wrong data sent to clients. Blocked fields should stay in place, and every entry's open quantity should count in the total.

For outbound documents the code loops over `blocked_fields` and calls `RemovedRestrainedHeadersFields` once for each one, passing a single name to exclude. Inside, the filter keeps every line whose "name" is not equal to `excludedProperty` and processes it for removal. So each pass spares only its one field and removes the others. Across the passes every blocked field gets removed by some pass, which the old comment does not say. I want one pass that spares all of them. I'll join the names with commas and have the filter split `excludedProperty` on ',' and test membership. Callers that pass a single name still behave the same, because splitting gives one element. I'm also switching to `GetValue("name", "")`, so an entry with no name compares as empty instead of risking a null `.Equals`. The one limit is that a field name containing a comma can't be excluded, which seems acceptable for these identifiers.

In the grouping reducer, `first.OpenQty += oth.OpenQty` sits inside the block that merges project codes. By its comment, that block contributes nothing when the other entry's PrjCode is null, so that entry's quantity is lost. Moving the addition after the block makes every entry add its quantity. The LineNum check and the ';'-append of PrjCode stay as they are. The comment should be updated to match.

Tests should cover three things. First, an outbound item keeps all four blocked header fields while other restricted fields are still removed. Second, a single-name exclusion still works. Third, grouping an entry with a null PrjCode adds its OpenQty without appending anything to PrjCode.